Several user-facing error messages in the controllers are still hard-coded Russian literals rather than coming from the shared localized-strings class. These are the NRD log service-module failure, the tree-list data-load error, and the "tree view unavailable" messages. They should be centralized with the other messages so the text is maintained and translated in one place.

The strings class in Allabex.WebNext.Core keeps message texts as internal static string properties. Each property is named after the controller, the method and the message words, such as DbmsAuthManager_SignInAsync_… and UserSettingsController_CheckPermission_…. NrdLogController, TreeListController and UsersTreeListController probably still build their error texts inline. I am adding four properties in the same naming style, between DbmsAuthManager_… and UserSettingsController_…. They cover the "couldn't process all objects, check loaded xslt templates" message, "Ошибка получения данных", and two copies of "Просмотр в виде дерева недоступен". I keep one property per controller method, even where the text repeats, because that matches the existing pattern and lets each text change on its own later.

The controllers then need to use these properties instead of the literals. I still need to look at how each one currently builds the message. A test, or at least a check, should confirm the returned error text stays exactly the same, including the trailing period on the xslt message and none on the other three.